The tutorial test lets the "Drag to turn the planet" step pass on any small drag and then drags back before dropping. It should prove that a tap does not end the step and that only turning onto the stack, three cells east, does.

Right now the tutorial test double taps, sees "Drag to turn the planet", and drags from 512 -384 to 592 -384. It then expects "Double tap to drop the piece" and drags back to 432 -384 before double tapping to reach "The hole is through to the core." So the test treats the drag step as ended by some turn it never names. The drag back then undoes that turn before the drop. It checks nothing about where the player has to turn.

I want the test to follow the intended path. First a plain tap at 512 -384, then a two-second wait, and the drag prompt must still be shown. Then a drag from 512 -384 to 632 -384, which the step's comment calls the turn onto the stack three cells east. Only after that should the drop prompt appear. The drag back goes away, because the drop should happen where that turn leaves the piece, and the later "hole is through to the core" check should still pass.

I need to check that the tutorial logic really ends the step on this turn and not on a tap. If it does not, that logic has to change as well.